The overall score shown when the game ends never includes the levels the player has finished, so it reads empty or zero. Each finished level's final score should be added to the running overall total that stays alive across scenes, so the end-of-game display is correct.

At the moment LevelPass works out finalScore from score, the accuracy bonus and the time bonus, and then only compares it with the stored high score. Nothing adds it to the persistent NeverDestroyed object's overallScrore. The spelling of that field is odd, but it is the existing name, so I use it as is. When a level completes, I find "NeverDestroyed" by name and add finalScore to it. I guard against null because a level scene can probably be loaded directly, without the menu that creates the object. The kept objects are also moving so that only the starting scene creates them, which should stop duplicates from building up.

LevelPass and GameTimer both set up level state, such as levelNumber and timetext, in Start. Other scripts read that state in their own Start, and Start order between scripts is not guaranteed. I move both to Awake so the state exists before any other Start runs. The test should finish Level0, keep its finalScore, go on to the next level, check that there is exactly one NeverDestroyed, and check that the printed "Overall Score____" includes that value.